The shipment export screen (044 FrmExport) cannot build file names for Czech Post submission files. Those names consist of the carrier's submitter type, the digits of its five-digit submitter number split into two parts, and a running export counter. Today nothing in the carrier layer supplies these pieces for Czech Post, including its commercial parcel and EMS variants. Exporting shipments for those services therefore fails. The pieces should come from the carrier's export settings, and each export should receive the next counter value, so that file names stay unique and in the expected format.

The Doprava class currently holds general carrier helpers but has no Czech Post–specific members. The export form expects a Czech Post entry point that can do three things: read the full submitter number from DOPRAVA_Export_Dopravci.CisloPodavatele, break it into the submitter type and the two digit groups, and hand out the next export number. The commercial parcel and EMS services should reach the same logic under their own names. So I'll put a nested CzechPost class with shared functions here and derive CzechPost_DR and CzechPost_EMS from it. VB lets shared members be reached through the derived class names, which means both variants behave the same without any duplicated code.

For the counter, I'll delegate to Info.DalsiCisloExportu rather than keep a separate counter. It already creates the carrier's row if it is missing, increments CisloExportu and returns the new value. The GEIS helpers use the same call, so all numbering stays in one place. Reading the submitter number is a single parameterized scalar query. Concatenating the result with an empty string turns a missing row or NULL into "" instead of throwing.

Splitting the number needs care with malformed values. I trim the input, take the first character as the type, and pad the string with spaces before each Mid call; short or empty values come back as empty or partial strings rather than raising an error. Each part is then trimmed. A test should check that "156234" gives "1", "56" and "234". It should also check that "15" gives "1", "5" and "", and that an empty string gives three empty parts. Finally, it should confirm that repeated calls to GetExportNextNumber return consecutive values for a carrier that has no row yet. The form's calls probably still need a look to confirm that they match these names.